The discharge prescription page under ~/EMR/ does not come up. Its page class never names its master page or builds its body content, so nothing renders. The multi-frequency popup has no heading row and no opening cells for each entry: the row number, dose, unit and frequency never appear. The hidden generic-code and medicine-code fields are never created, so the server-side code cannot read them. The page should render inside the base master again. Each multi-frequency entry should show its number, dose, unit and frequency, with its item number and unit code kept for postback.

The page class today holds builders only for the later parts of the page. One builds the hidden field that carries a row's frequency code. Another builds the literal that closes the multi-frequency table and its tbody. Nothing sets AppRelativeVirtualPath, and FrameworkInitialize is not overridden, so the control tree is never built. The master page is never set, and the cphBody content template is never registered. The popup template also stops halfway. Its footer closes a table that no header opens. Each item starts at the frequency-code field, with no row, row number, dose cell or unit cell before it. The hdnGenCode and hdnMedCode fields are probably declared elsewhere in the class, but no builder assigns them, so the code-behind sees null.

I will follow the pattern the file already uses, not invent a different rendering path. A constructor sets the virtual path, and FrameworkInitialize calls the tree builder. That builder sets MasterPageFile to ~/template/base.master and adds cphBody through a CompiledTemplateBuilder. The content method adds the page's top-level pieces in order: divErx, UpdatePanel5, divMultiFreqTable, the print and save buttons, and the hidden fields hdnOpnKey, hdnAutoCalculation, hdnFilterOption, hdnOnceOnly, hdnCVSlno and hidPending. Those builders need a look to confirm that each one exists under exactly that name.

For the popup, the header template opens the table with one heading per column: SL#, Dose, Unit, Frequency, Duration and an empty last column. That matches what the footer's entry row expects. Each item opens with a DataBoundLiteralControl that shows Container.ItemIndex + 1, so numbering starts at 1 whatever ItemSlNo holds. Next come the hidden hdnMultiSlNo bound to ItemSlNo and the txtMultiDose input bound to SelMultiDose. The dose input keeps the Mandatory and MultiDischFreqFooterControl classes and the numDotOnly keypress hook. A second literal closes the dose cell and writes SelMultiUom as cell text. That text goes through Server.HtmlEncode because it is raw markup; input values are left to the controls to render. Data items are read with LateIndexGet and Convert.ToString, as the existing handlers do, so a null column gives an empty string rather than an exception.

txtMultiUom is disabled and hidden, so the browser will not post it back. The unit code therefore has to travel in the hidden hdnMultiUomCode, bound to SelMultiUomCode. txtMultiFrequency sets both Name and ID, turns off spellcheck and autocomplete, and has a MaxLength of 40. This matches the frequency-code field that follows it in the existing code. The hdnGenCode and hdnMedCode builders assign the page fields before returning, unlike the template controls, which live once per RepeaterItem and need no page field.

There is also a protected new HtmlButton btneRxAuthView. The reason it hides a base member is unclear. I declare it so that the markup's control can be wired, and I will check whether the base class's member is still meant to be used. The other partial file of this class loses its CylazaFx40 usings. The code-behind binds the admission's items from OtherPrescription, selected by the IPNo query string, to rptPrescriptionList and rptOtherAdv. Whichever of the two is null on this page is skipped, so no change is needed there.

A test should request the page and confirm that it renders inside base.master with the body content in place. It should also bind the multi-frequency repeater to a table with the columns ItemSlNo, SelMultiDose, SelMultiUom, SelMultiUomCode and SelMultiFrequency. Expected results:
- Rows are numbered 1, 2 and so on, in order.
- A unit containing markup characters appears encoded in the cell.
- The hidden slno and unit-code fields carry the bound values.
- hdnGenCode and hdnMedCode are non-null after init.